When a web service sends an error back as a bracketed code plus message, such as "[2008:...]" or "[500:...]", users see the raw service text. Codes the program knows should appear as plain user wording. Unknown codes should still show their number. Ordinary messages should pass through unchanged.

GUIHelpers.CleanErrorString is the function that turns a service error into the text a user sees. I need to check how it handles input shaped like "[code:message]" today. Probably it either passes the bracketed form through or removes only the brackets. The outcome I want is a mapping from code to wording. Code 2008 becomes "A person's last name must be specified for realtime data." Code 500 becomes "This search is not enabled or configured." Any other code produces text that contains "ERROR CODE: 77" or whatever the number is, so support can still trace it. Text without the bracket form must come back exactly as it went in.

I'd rather keep this in CleanErrorString than have each search screen rewrite its own messages. I still need to look at which callers already do their own cleanup. Edge cases include a missing colon, a code that is not a number, and whitespace. The test pins down the two known codes, an unknown one, and a plain message.